Several of Ashe's skills misbehave, and they get worse the longer a match runs. Skill 5 and skill 9 read the wrong skill's data. Recasting skill 4 or 5 while the buff is still active leaves her Agility wrong. Recasting skills 4, 5 or 8 can leave an extra visual effect on screen. Shots fired during skill 8 deal more damage with every shot. Each skill should use its own data. A buff should apply once and be removed once, however often it is recast. Old effects should be cleared, and skill 8 bullet damage should stay steady.

In `OnSkill4`, when `currentTween2` is still running, the code kills it and then adds `skill.AddParameter.Agi` and refreshes `_movespeed`. When no tween is running, nothing is added. That is backwards. A first cast gets no Agility bonus, and a recast adds it while the old timer is thrown away. The delayed callback probably subtracts the bonus once it expires. If so, Agility drifts downward after a single cast and the stats never match what the player sees. I want the bonus applied only when no buff is active. A recast should only restart the timer.

`OnSkill5` has three problems. It looks up `SkillID.AsheSkill4`, so its cost, duration and values all come from the wrong skill. It never adds Agility, yet its callback subtracts `skill.AddParameter.Agi`, so every cast lowers her base Agility for good. It also sets `AddedDamage` only on a recast. Separately, `currentTween3` is never reset to null when the callback fires, so a later cast would wrongly look like a recast. The fix uses the skill 5 ID and mirrors the skill 4 pattern: add Agility only when no tween is active. It sets `AddedDamage` on every cast and clears `currentTween3` inside the callback, so the "is active" check stays truthful.

The same recast path explains the extra visuals. When a tween is killed early, its callback never runs, so the `Despawn` of `goSkillEffect4`, `goSkillEffect5` or `goSkillEffect8` inside it never happens. The effect is probably spawned again right afterwards and the reference overwritten, so the old instance stays in the scene and never returns to the pool. I despawn the current effect at the moment I kill the tween. I considered using DOTween's complete instead of kill, so the callback itself runs. I rejected that, because for skills 4 and 5 it would subtract Agility and then re-add it, and for skill 8 it would reset `isOnUsingSkill8` just before it is set again. An explicit despawn is clearer. I still need to check that each effect field is non-null whenever its tween exists; `SmartPool.Despawn` probably tolerates it, but that deserves a look.

The skill 8 damage growth comes from the three shooting paths. They take the `SkillModelData` straight from `heroUsingModel`, then do `skill.Damage += GetDame()` and overwrite `BulletSpeed`. That changes the shared model, so every bullet adds the hero's damage on top of the previous one. I wrap the lookup in `ToolsHelper.Clone` so each bullet gets its own copy. This assumes the clone is a deep enough copy of the fields being changed, which I should confirm. Storing a base damage and resetting it would also work, but it spreads state around. A per-shot copy matches how the bullet consumes the data.

`ExecuteSkill9` reads `SkillID.AsheSkill2`, which is a plain copy-paste slip. It should read `AsheSkill9`. The skill 6 and skill 7 bullets are fixed alongside this. Skill 6 removes its slow from every remaining target when it expires, and finds targets through `IDamage`. Skill 7 finds its trail renderer even when the trail is inactive. Those changes sit with the bullets, not in this controller.

Tests should cast skill 4 and skill 5 once, wait for them to expire, and check that Agility returns exactly to its starting value. They should also recast each skill mid-duration and check that Agility rises only once and returns to base. Skill 5's cost and duration should come from skill 5's data. Recasting skills 4, 5 and 8 should leave one active effect each. Firing many bullets during skill 8 should leave the stored skill 8 damage unchanged, with each bullet's damage equal to the base plus `GetDame()`.